The topology code that calibrates nodes and sets their parameter hard-codes the parameter id 0x1001 as a bare number in several places: the main calibration routine, the per-node calibrate and set-param loops, and the recalibration done before a link measurement retry. Nothing ties these copies together, so a reader cannot tell they refer to the same parameter, and a change to one could silently miss the others. I want a single named definition used at every one of these sites. Runtime behaviour must stay exactly the same.

Today the calibration routine declares a local `ushort paramId = 0x1001` beside `pulses = 3000`. The per-node calibrate loop passes 0x1001 straight to `CalibrateSingle`, and the set-param loop passes it to `SetParam_SingleOperation` through `Task.Run`. The retry helper recalibrates both `known` and `toPlace` with 0x1001 and `PWGW_CALIBRATE_PARAMS` before calling `MeasureLink`. The calibration values already have a name, `PWGW_CALIBRATE_PARAMS`, but the id they belong to does not. That is the gap I want to close, and the same magic-number cleanup is going on elsewhere, with ports, protocol header bytes and lock-bit operation codes being given names.

I'll add `PWGW_PARAM_ID` next to wherever `PWGW_CALIBRATE_PARAMS` is defined, so the id and its default values sit together. Its value stays 0x1001, and I'll type it `ushort` to match the local `paramId`. Then all five uses point at it. I thought about reusing the local `paramId` instead, but it is scoped to one method and the other call sites are separate methods, so a shared constant is the only thing that covers them all. The comment in the retry helper about recalibrating "with the default parameters" still holds and needs no change. I'm leaving `pulses = 3000` and the other literals alone, because they are different values and renaming them is out of scope. I should also search the rest of the project for other 0x1001 uses. Some probably mean this same parameter, but some may be unrelated, so each needs a look before I change it.

This is a pure refactor, so the useful test checks the value that reaches the device layer. Through a fake endpoint, the calibrate, set-param and retry recalibration paths should each still send parameter id 0x1001 with the same values as before.